The perPostDY data-access class hardcodes the stored procedure name "pReturnDSTn" in its single-record and list queries, while the rest of the layer resolves procedure names per class. Make these lookups follow that per-class convention so procedure names are configured in one place.

In perPostDY's data-access code, both the model fetch (by iPostDYID, passing a where clause) and the list query (passing the table name " perPostDY " and a where string) call DbHelperSQL.RunProcedure with the literal "pReturnDSTn". Other DAL classes, perJobJY for example, already route through named members like pGetModel and plist, and messagesend and compostApplyH are getting the same treatment. The hardcoded literal means renaming or splitting the procedure requires hunting down string copies instead of editing one declaration.

I'll replace the two literals with the class's pGetModel and plist members. I need to confirm those members exist in this class and that they currently resolve to the same procedure that accepts the table-name and where parameters. Otherwise behaviour would change. A test should check that fetching a model by id and fetching a list still return the same rows as before.